The Google Maps place response models and the AccuWeather response models carry properties, helper types and imports that nothing appears to use. This adds clutter and compiler or IDE noise. They should be trimmed so only what the app actually relies on remains.

Today `GoogleMapPlaceClass` exposes `results` and `status`. It leans on a `Result` type, which holds a name, a formatted address and a `Geometry`, and a `Viewport` made of `northeast` and `southwest` `Location` values. These exist only to mirror the Place API JSON, and the app probably never reads them. The same holds for the AccuWeather location and hourly forecast objects. I intend to empty `GoogleMapPlaceClass` and `Viewport`, and drop `Geometry` and `Result` outright. With `List<Result>` gone, `System.Collections.Generic` has no user in this file, so that import goes too. Stray `using System;` lines in other files get the same treatment.

I keep `Viewport` and `GoogleMapPlaceClass` as empty shells rather than deleting them. They may still be named as types somewhere, and deleting them would widen the change. Before removing anything I still need to search the project for reads of `results`, `status`, `geometry`, `formatted_address`, or the AccuWeather members such as `LocalizedName`, `Key` or `Temperature`. Any hit would be a compile error, not silent breakage. Newtonsoft ignores unknown JSON members by default, so deserializing a full response into the emptied classes should still succeed. A test should confirm the project builds and that deserializing a representative response into `GoogleMapPlaceClass` does not throw.